The email document console no longer edits properties of merge documents, yet the API client for the EEmailMergeDoc controller still carries the property get/save wrappers and a summary that advertises them. Trim the client so it offers only what the console uses, delete and undelete, and make the summary say so. Callers should no longer be able to reach the property editing endpoints through it.

Today the namespace holds four thin wrappers over GenericBase: Delete, Undelete, PropEditGet and PropEditSave. Each one only supplies the controller name "EEmailMergeDoc" and an action string. PropEditGet and PropEditSave map to the "PropEditGet" and "PropEditSave" actions using the PropEditGetRequest/Result and PropEditSaveRequest/Result types. The class summary still says "Delete, undelete and property clients". The property pair is what I want gone. I'm dropping both classes outright rather than marking them obsolete, because they carry no logic of their own, and a dead client that still compiles only invites new callers.

Delete and Undelete stay as they are, and the summary changes to say "Delete and undelete clients". The same cleanup touches the website edit form's validation, which stops requiring a Company name. That is a separate relaxation and doesn't bear on this file. Before I remove the classes I still need to search the solution for any reference to OaApiClient.EEmailMergeDoc.PropEditGet or PropEditSave, since the build will break on any leftover use. Whether the DorvaZa request/result types and the server actions should also go still needs a look. The best test is simply a clean build. A quick check that Delete and Undelete still resolve to the "EEmailMergeDoc" controller with their action strings would confirm nothing around them moved.